Parsing a PacketVideoDataBatch currently accepts a batch whose inner packets are themselves batches, so serialized data can nest batches arbitrarily deep. The parser should reject any batch nested inside another batch with a clear error, because only plain video data packets belong in a batch.

Right now the batch parser checks the packet size, reads an Int32 count, and then calls MediaPacket.Parse that many times, casting each result to PacketVideoData. Nothing stops an inner packet from being another PacketVideoDataBatch. Whether that cast succeeds for a batch depends on the class hierarchy, which I still need to check. Either way, the dispatch through MediaPacket.Parse presumably comes back into this same parse routine, so nesting can recurse as deep as the input allows. The cast alone also would not stop that recursion, because it only runs after the inner parse has already returned.

The recursion happens inside the generic dispatcher, so I track "currently inside a batch" with a [ThreadStatic] bool. After the packet size check I throw if it is already set. I set it only around the loop and clear it in a finally block, so an exception from an inner packet cannot leave it stuck. ThreadStatic keeps concurrent readers on different threads from affecting each other. A test should check three things: a nested batch throws, a normal batch still parses, and a failed parse does not block the next valid batch on the same thread.